The player does not put a debug console into the first scene the way Unity would. The console only appears if script code creates it and switches it on. As a result, the game's own way of opening it (holding the screen corners in order while SHOW_LOG is 0) cannot be exercised. The scene should hold its console from the start, inactive until that gesture unlocks it.

Today the player builds the scene objects that nothing creates through getInstance(): CMainwork, SDKEnter and CMessageBox, each on its own new GameObject. DebugConsole is not among them. So the only way a console exists is when Lua calls DebugConsole.setActive(true) and getInstance(). That skips the component's Awake running as the scene's own instance, and with it the corner-hold unlock path. I will add a DebugConsole GameObject next to the others. I will also widen the header comment: it now covers objects whose Awake takes the scene's instance, even though getInstance() could create them too. A later getInstance() call should probably return that scene instance rather than make a second one, but that still needs a look in DebugConsole.

The console test should change to match. With only NET_LOG_IP set, it should assert that DebugConsole.IsActive is false at first. It then holds each corner past 4 s, in the order left top, right bottom, left bottom, right top, each within 2 s of the previous one. After that it asserts IsActive is true, and only then sends the gui Console input and checks IsHide and the DEBUG_DISPLAY_CONSOLE log.